The parameter-sheet template lookup still switches on old system-type names: ThermalClosed, ThermalOpenGvs, ThermalOpenNoGvs, ThermalOpenIsoScheme, CounterWater and GasTm. These no longer line up with the current flag-based SystemType enum. Measure points typed with today's values need to resolve to the right parameter sheet template instead of failing.

GetParameterSheetTemplateBySystemType maps a SystemType to a SystemReportTemplate and throws ArgumentOutOfRangeException for anything unmatched. Its cases use legacy names that do not fit SystemType as it now stands: a [Flags] enum of Heat, HotWater, ColdWater, Gas, Electricity, Control and so on, with Pulse, PressureSystem, OilSystem and OilProductSystem being added. I'm remapping them. The closed thermal system becomes plain Heat and goes to ParameterSheetTcs. The open system with hot water (the GVS case) becomes the combination Heat | HotWater and goes to ParameterSheetTosGvs. CounterWater becomes ColdWater, and GasTm becomes Gas. Electricity and Pulse keep their current mapping.

The two open-system variants without GVS, the ones that went to ParameterSheetTosNoGvs and ParameterSheetTosNoGvsIso, have no matching flag in the enum. I'm dropping them. Those types will now hit the default case and throw, so any remaining callers, or the templates themselves, probably need a look. Because the enum is a flags type, matching an exact combination like Heat | HotWater is deliberate: a value with extra bits set will throw. A test should cover each supported value and its combination, and should confirm that an unsupported combination such as Heat | Steam throws.